The Mail wizard's code no longer lines up with the workflow authoring and design libraries it builds against. It still uses names for the text data type, the environment field types, the simple destination rule type and the user-part kind that do not resolve as they stand. The wizard needs to compile again and keep its behaviour. The From and address lines should accept only text-typed data fields. An empty From should still fall back to the environment's SMTP from-address. Dropped users should still resolve to mail addresses. The sibling wizards being brought onto the same names should stay consistent with it.

The wizard's field-drop handlers reject any DataFieldPart whose Type is not DataTypes.Text. One handler guards the From line, where it sets _fieldPartDropped first. A second check, in the else branch further down, does the same for another address line. When k2txtFrom is empty, the From field is filled from the environment using typeof(EnvironmentSettings.SMTPField). SmartObject parts get their server from EnvironmentSettings.SmartObjectField. For non-interop activities the destination rule is cast to SimpleRules.SimpleDestinationRule. The user-resolution path branches on UserFieldPart.UserPartTypes.Employee.

None of these names resolve cleanly against the authoring and design libraries as they are now. The text data type is exposed as DataTypes.String. The Notification wizard and the attachment page are being moved to that same value, so the Mail wizard should follow. The environment field types sit under the Design namespace. The new DynamicEvents code imports SourceCode.Workflow.Design.EnvironmentSettings, which supports this. SimpleRules probably lives under Design as well. The individual-user kind is named User rather than Employee.

I could add using directives for the Design sub-namespaces instead of qualifying each reference. However, a SourceCode.EnvironmentSettings namespace also exists, with the Client types that DynamicEvents uses. A bare EnvironmentSettings prefix risks resolving to the wrong place or becoming ambiguous. The file already writes Design.DesignHelper with a partial prefix, so Design.EnvironmentSettings and Design.SimpleRules fit the existing style and leave no room for misreading. The type and enum values have no such ambiguity, so a direct rename is enough there.

Behaviour must not shift. The From and address checks still only let through data fields of the single text type. Memo stays excluded there because the condition compares against one value, while the attachment content check explicitly allows both String and Memo. The user branch keeps its meaning: an individual user uses its own address when the email property or the root is selected, groups and roles are handled as before, and only the enum member's name changes. After this, I still need to search the rest of the file and the other wizards for leftover uses of Text, Employee or an unqualified EnvironmentSettings or SimpleRules.

Tests should pin down four things. A String data field dropped on the From line is accepted and any other data type is refused. An empty From ends up holding the SMTP environment field named by the Environment_From_Address resource. A SmartObject part created from a SmartObject gets the default SmartObjectField server. A UserFieldPart of kind User with the email property selected takes the direct-address path. It is also worth checking that a non-interop activity's destination rule still casts to the simple rule and that its destination sets are read.